This page's camera and GPS handlers do not line up with the shared helper code. They reach the photo-cache helper through a path nested under `evvovel`, and they round GPS accuracy with a `pembulatan2Digit` call written as if it belonged to the page. Other pages probably import the helpers from the top-level `appglobal` namespace. The page should use those shared helpers the same way they do, so it builds and behaves like them. Saving photos to the cache and the "Data GPS Berhasil Diambil! (Akurasi … meter)" label must work exactly as before.

Today the page calls `evvovel.appglobal.ImageHandler.SavePhotoToCacheAsync(res)` in both photo-capture handlers. That fully qualified path assumes `appglobal` is nested inside `evvovel`. A sibling page in the same `evvovel` namespace has `using appglobal;` at the top, so `appglobal` is probably a namespace of its own at the top level. The nested path would then not resolve. In the GPS code, `pembulatan2Digit(location.Accuracy.Value)` is called as a bare method. The shared rounding helper is probably an extension method on the numeric type rather than a member of this page.

My fix is to write `appglobal.ImageHandler.SavePhotoToCacheAsync` and to call the rounding as `location.Accuracy.Value.pembulatan2Digit()` at both places that set `label_accuracy.Text`. I could add a private wrapper on the page that forwards to the shared rounding. That would just duplicate the helper, so I won't. Adding `using appglobal;` here as well would also work, but the explicit `appglobal.` prefix keeps the call site clear. I still need to check that this file can see the extension method's namespace. If it can't, an import is needed.

Behaviour should not change. The same photo result goes to the cache and gets logged. The accuracy label keeps its format string, and lat/lon are still formatted with en-US culture. `location.Accuracy.Value` is still read without a null check, exactly as before. To test, I would capture a photo and confirm the "CapturePhotoAsync COMPLETED" log line shows a cache path. I would also check that the accuracy label shows the value rounded to two digits, both for a fresh location and for the branch that reuses an existing `location`.